When I use the wizard's manual search and press the connection test, the wizard just shows a wait cursor while it tries the port. There is no sign of which address or COM port is being tried, and no way to cancel. I want the search window to appear during the test, showing the address under test, for example IP:port or COM port plus baud rate. Its Stop button should end the test straight away and count it as "no scale answered", even if a reply arrives just afterwards. Users should never be left staring at a frozen wizard.

Today the connection test handler sets the wait cursor, calls `_port.Connect("")` and then `TestaPorta`, with the 485 address when `chk485` is checked and `txt485` is not empty. `TestaPorta` sends the request and reads up to four times, with a 100 ms `Thread.Sleep` before each read. It stops early only when the reply ends in `vbCrLf`. All of this runs on the wizard's UI thread, so the form cannot show anything or react to input while the test runs.

I want `FormRicerca` to appear during the test. The UI thread is busy in that sleep loop, so a window owned by the wizard's thread would never paint or get clicks. I will create `FormRicerca` on its own STA background thread and run it with `Application.Run`. That way its timer ticks there, it shows `StatusContent`, and it closes itself once `CloseMe` is set. `ApriRicerca` starts that thread and waits on a reset event until the form instance exists, so `_Ricerca` is never read before it is assigned. `ChiudiRicerca` sets `CloseMe` and joins the thread, so the window is gone before the reply is checked. The handler calls `ApriRicerca` with the COM text and baud rate, or `txtIP:txtPorta`, right before connecting, and calls `ChiudiRicerca` right after `TestaPorta` returns. I considered making the test asynchronous, or pumping messages with `Application.DoEvents` inside the loop. The first is a much larger rewrite of the handler. The second brings re-entrancy into the wizard, where a second click could start a second test. A separate thread keeps the existing flow intact.

Stop works through the form's `Abort` flag, which `btnAbort` probably sets. `TestaPorta` checks that flag in its read loop so it leaves early. After the loop, if `Abort` is set, it clears `Risp`. This covers a reply that lands in the same read as the Stop, or just before it: Stop means "nothing answered", and no late reply should be parsed.

One edge case is that `TestaPorta` now depends on `_Ricerca` not being Nothing. The existing test `TestaPortaAsksTheVersionAfterThe485Address` calls it directly through reflection, so it has to call `ApriRicerca` first and `ChiudiRicerca` at the end. Two other tests repeat the same manual-search steps: choose TCP/IP, enter 127.0.0.1 and the port, click `Button1`, read `btnNext.Enabled`. I will move those steps into a shared `TestConnection` helper before writing a third test that needs them.

The new test needs a scale double that does not answer until Stop is pressed. A `TcpListener` on a free loopback port accepts the connection, records the request, and waits for a signal. After the signal it writes a valid `VER,1.00,STANDIN` reply. It then does one more read with an 800 ms timeout, to catch anything the wizard sends afterwards. A watcher thread polls `Application.OpenForms` for a `FormRicerca`. Working through `Invoke`, it waits until `lblCurrentTest` no longer shows its designer placeholder, records the label text and clicks `btnAbort`. `InvalidOperationException` is caught because the form may be closing between the lookup and the `Invoke`.

The test should pin down five things: the label showed `127.0.0.1:Port`; the scale received exactly one `VER` request; exactly one message appears, the no-answer one; Next stays disabled, so the late reply was ignored; and no `FormRicerca` is left open afterwards.